When a pilot asks for the destination weather, the answer today is only "Asking for the destination weather now. Ask again in a moment". Nothing ever turns the fetched report into something that can be said aloud, and the fetch itself is not reliably kicked off in the background. Separately, the widget windows cannot draw the route of a loaded briefing. We want the destination's live report spoken plainly: airport letters, wind, visibility, weather and QNH. We also want a briefing to give the windows its route, fix names, top of descent and planned fuel.

Right now the destination weather path hands back a holding line, "Asking for the destination weather now. Ask again in a moment", and then has nothing to say when it is asked again. `LiveWx` already does the hard part. It returns the kept report while it is fresh, otherwise it fetches with a retry and caches the result, including a "no report". So I don't need a second fetch path. What I need is a way to warm that cache without blocking the reply, and a way to phrase a `MetarReport` for speech.

For the warm-up I'll write a small async wrapper that calls `LiveWx(icao, force: false)` and swallows any exception into an "info" log line. This is fire-and-forget from the asking side. An unhandled fault there would go nowhere useful, and a failed fetch isn't a warning-level event when the user is only going to ask again. Passing `force: false` matters: if a fresh report is already cached, no network call happens.

For the phrasing I'm building a short comma-joined sentence. It starts with "Weather at" and the ICAO upper-cased and spelled out letter by letter, so a speech engine reads the letters instead of trying a word. The wind has three cases:
- with a direction, it is zero-padded to three digits, "wind 050 degrees, 12 knots", plus ", gusting N" when a gust is present;
- with no direction but a speed above zero, it is "wind variable";
- otherwise it is "wind calm".

In the variable case the gust is not spoken; I should decide whether that is acceptable. Visibility and condition are added only when non-empty, the condition lower-cased so it reads naturally. QNH is added only when present. A test should pin down each wind case, the zero padding, and the omission of empty parts.

The second need is the widget route. There is already a code path building a `WidgetRoute` from other inputs, and the debrief has its own briefing record. I'd rather map the `Briefing` directly than go through the debrief shape, because the windows want the fix idents, the TOD and per-point fuel, which the debrief doesn't carry in that form. I return null unless both the origin and the destination have a lat and a lon. I only keep fixes that have finite coordinates and a non-empty ident, and that aren't the origin or destination themselves, since navlogs often repeat the airports as fixes. Those would draw as zero-length legs.

Fuel goes into the window in pounds. When the briefing's units are "lb" the factor is 1, otherwise I assume kilograms and multiply by 2.20462. The per-point fuel list is take-off fuel, each kept fix's fuel on board, then landing fuel. It is only sent when every entry is present, because a partial series would misalign with the points. Landing fuel alone passes through as nullable. The TOD is carried only when the briefing has one, and `LoadedAt` is the stamp. Tests should cover the null return on a missing coordinate, the airport-named fixes being dropped, the kg conversion, and the fuel list going null when any fix lacks fuel.

While I'm here I'll pull the per-fix projections the debrief record needs into small helpers: `RoutePoint`, `HasProfilePoint` (time since take-off and altitude both present) and `ProfilePoint`. The debrief code that follows should probably use them. That wiring, and the caller that triggers the prefetch and later speaks `WeatherWords`, still need to be checked in the rest of the module.